The bank screen's text slots are one short. The `che` and `aa` label arrays hold four entries each, but the UI now has a fifth label for each group. That label cannot be wired up or localized like the others. Each array should have room for five labels so every label on the screen is covered.

In BankCTRL, `che` and `aa` are public serialized Text arrays sized four by their initializers. Other arrays near them, such as `lo1` and `goldss`, are already sized five. The bank panel now needs one more label in each group, so I am bumping both initializers from four to five. This matches what is happening in other UI controllers, where arrays like `baseuis`, `InfoBaseText` and `cominfotext` are also growing to fit new labels.

One thing to watch: Unity serializes these arrays, so a scene or prefab that already holds a four-element array probably keeps that size, and the new initializer alone may not change it. The inspector entry still needs a look, and the fifth slot has to be assigned there. I should also check whatever code walks these arrays, probably a loop or fixed indices. It must reach index 4 and still cope with a null slot. A test should confirm that all five labels show text and that nothing throws an index or null error.